The AR scan scenes ("AR", "ARGame" and "AR_field") are set up without the region-capture object that the frame books (fields 2 and 7) rely on. The scan manager and, when a chosen book is opened, the book loader both expect to be handed that object, so scanning a frame book cannot work as it does in the real app. Each AR scan scene should create exactly one region-capture object and give that same object to everything that needs it. The scenes that open a chosen book ("AR" and "AR_field") should still load that book as they do today.

Right now ARScan builds the AR camera, the GameManage object with its managers, and the UI Root with its panels. It never creates the region-capture prefab, so GameManage.Region_capture is never set. The "AR" and "AR_field" entries call ARScan and then add SurfaceDataLoad in a separate Player.SceneObject("GameManage", ...) call. That loader also has a Region_capture field, and nothing fills it either. A frame book scanned in any of these scenes probably hits a missing reference.

I'll give ARScan a bool that says whether a chosen book is being opened. That puts all of the setup in one place. It matters because the region-capture object has to be created once and shared. If each caller wired it up afterwards, the object would have to be looked up again, and it would be easy to end up with two copies. Inside ARScan I create "Region_Capture_Unity" through Placeholders.Create, add the Region_Capture component, and assign the result to GameManage. When the flag is set, I add SurfaceDataLoad straight onto the manage object I already hold and give it the same instance. This replaces the second lookup through Player.SceneObject. "ARGame" passes false: it still gets the region capture on GameManage but no SurfaceDataLoad, which matches what that scene had before. The header comment above ARScan should say that a chosen book adds SurfaceDataLoad and that the frame books make one copy of the prefab.

I still need to check that Region_capture on SurfaceDataLoad and GameManage has a type a GameObject can be assigned to. I also need to check that adding SurfaceDataLoad with AddComponent instead of Player.SceneObject does not change which object it ends up on; it should not, since both target GameManage. The camera switch now removes its CAMERA_DEVICE_CHANGE listener when it is destroyed. Reloading the ARGame scene after a rescan therefore leaves only the new scene's switch responding, and the AR test expects the front camera to be initialised exactly twice.

A test should scan a book in "AR" and in "ARGame" and confirm the scene sets up without errors. Ideally it also confirms there is a single Region_Capture_Unity object, with GameManage and SurfaceDataLoad pointing at the same one.